Several small accessors in ArcClass copy a PlayerPrefs read into a throwaway local and then return it. This adds noise to getters that should read at a glance. I want them to return the value directly while keeping their behaviour exactly as it is.

Today ReturnAch, ReturnTG and ReturnPassgame each store the result of PlayerPrefs.GetInt into a local named a and then return it. ReturnTG even sets a to 0 first and then overwrites it straight away. The money getter ends the same way, copying ReturnAch(money) into a local before returning it. None of these locals is used for anything else, so they only make the code longer. The same clean-up is going into MyClass, GoGame and ButtonClass, so ArcClass should match them.

I will return each call expression directly. I am keeping the methods and their signatures rather than inlining PlayerPrefs calls at the call sites, because callers such as GoGame use ArcClass.ReturnTG() and the keys stay private here. The early branch in the money getter, which sets money to 0 and returns 0, is left alone. Nothing else needs to change. There are no new edge cases, since the initial 0 in ReturnTG was never observable. A test only needs to check that each getter still returns the stored PlayerPrefs value, and 0 when the key is missing.